A few statements in HomePage end with a stray doubled semicolon. One is the carousel timer that advances ImagesCarousel.Position, and one is the new-version DisplayAlert call. MainPage's version comparison has the same leftover. These are harmless, but they are noise that editors and analyzers flag. The code should read cleanly with no change in behavior.

In HomePage the carousel timer callback sets ImagesCarousel.Position to (Position + 1) % Slides.Count and then has an extra ";". The update prompt that awaits DisplayAlert has the same trailing empty statement. C# compiles these as empty statements, so they do nothing. They do draw warnings, though, and make the lines look like mistakes. The fix is to drop the second semicolon and leave each expression as it is. The modulo wrap, the return true that keeps the timer going, and the answer variable used for the update branch all stay the same.

The same pattern appears in MainPage's IsNewVersionAvailable, where the split of remoteVersion ends in ";;", so I clean that up too. It is probably worth a quick search of the project for other doubled semicolons. Behavior does not change, so there is nothing new to test. The existing build and any tests around carousel wrapping or version comparison should pass unchanged.